The typed value wrappers in the Moon namespace (the float wrapper, MoonInt, MoonLong, MoonMatrix4x4 and MoonQuaternion) compile but do nothing. Resolve, SafeResolve and TryResolve always hand back the type's default. CanResolve is always false. IsStaticValue and IsCrossSceneReference are always false. Setting a static value or writing through a resolver is silently dropped, and GetTypeData never reports what is actually stored. Any component using these fields gets zeros instead of its Inspector value or referenced source. The wrappers should read, check, set and report the data they hold, and behave the same way as the other wrapper types.

Every wrapper in this file has the same fields: m_staticValue, m_data, m_isInitialized, m_isStatic, m_canResolve, m_resolver and m_cachedProxyType. None of the public members reads or writes them. The three properties are get-only auto-properties that nothing assigns, so they always report false or a default id. The resolve methods return default(T), CanResolve and TryResolve return false, both setters are empty, and GetTypeData returns default(WelviNoData) instead of m_data. The stored data is simply never consulted.

I don't want to write the resolution logic five times here and again in the Vector3, string and short wrappers. So each resolving member becomes a one-line forward to a shared static helper, WelviNoHolder. CanResolve passes m_data together with m_isInitialized, m_isStatic, m_canResolve, m_resolver and m_cachedProxyType by ref. That lets the helper do the lazy setup once and cache the resolver and proxy on the instance. Resolve calls CanResolve first so that setup has happened, then passes the cached state to WelviNoHolder.Resolve. What Resolve does when nothing can be resolved is up to the helper, and I still need to check that. The three properties become expression bodies over extension methods on m_data, so the file needs a using for Moon.Extensions.

SafeResolve goes through TryResolve and returns whatever the out value holds. Callers who want no failure path then get the default instead. TryResolve assigns default(T) before handing off by ref. That keeps the documented contract that the out value is always assigned. It also matches the doc notes that a failed matrix resolve gives the all-zero matrix, not the identity, and a failed quaternion resolve gives the zero quaternion.

SetStaticValue stores the new value, resets m_data to WelviNoData.Default and clears m_isInitialized. Without that reset, a wrapper that used to point at a reference would keep its cached resolver and ignore the new static value. SetValueInResolver calls CanResolve to make sure the resolver is set up. It only writes if that resolver implements IWelviNoEditableResolver, passing m_data.ExtraData along. A read-only source quietly ignores the write rather than throwing. The context parameter is Optional with no default, so callers who omit it pass null. Every path hands it straight to the helper, and the helper has to accept null; that still needs confirming.

MoonInt also gets a ToString override that shows the resolved value, as the Vector3 and string wrappers do. The float, long, matrix and quaternion wrappers here don't get one. The sibling files (Vector3, string, short) get the same member bodies, so all wrappers behave alike. The Vector3 wrapper's SetResolver also gets filled in there.

Tests should cover these cases for at least one scalar and one struct wrapper:
- After SetStaticValue, Resolve, SafeResolve and TryResolve return that value, IsStaticValue reports true, and GetTypeData returns what is stored rather than an empty value.
- Setting a static value after a reference was configured drops the reference and resolves the static value.
- A null context is accepted everywhere.
- When resolution fails, TryResolve returns false with a zero Matrix4x4 or Quaternion.
- SetValueInResolver reaches an editable resolver and leaves a read-only one untouched.
- MoonInt.ToString prints the resolved number.